The Auto EQ solver status vocabulary now distinguishes a plan that was never built from one that was built cleanly or built with warnings. The preview state logic still speaks the old terms. The preview should show "no plan" for a plan that was never built. It should draw the predicted after-trace for any successfully built plan, warnings or not, and for nothing else.

Today `Resolve` returns `NoPlan` when the plan is null or its `SolverStatus` is `Empty`. Invalidation, from the flag or the status, comes next, and Failed comes after that. `ShouldDrawAfterTrace` returns true only for `Success` or `Outdated`, so an outdated plan still draws its predicted trace. The solver status enum is being reshaped elsewhere into `NotBuilt`, `Built` and `BuiltWithWarnings`, alongside `Failed` and `Invalidated`. The old names no longer describe the states, and this helper has to follow.

I'm swapping `Empty` for `NotBuilt` in the no-plan check. Drawing is restricted to `Built` and `BuiltWithWarnings`. The new export gate decides staleness by comparing session and target fingerprints and checking invalidation, not by an `Outdated` status, so an `Outdated` value is probably gone. I won't try to keep an outdated-but-drawable case here. The doc comments need updating to match. The precedence stays the same: not-built, then invalidated, then failed. Any remaining references to the old enum members across the view models and other callers still need a look. Tests should pin several cases. Null and `NotBuilt` should resolve to `NoPlan`. `NotBuilt` should still win even when the invalidated flag is set. The trace should be drawn for `Built` and `BuiltWithWarnings`, and not for `Failed`, `Invalidated`, `NotBuilt` or null.